The player driver's shared menu shortcut does more than it says. Before it opens the grid menu it may press the backquote key up to three times, waiting frames between presses, and it hides that retry from every test that uses it. For the PvP hub, event list, club war, boss times and odd-even tests, the driver should stop offering this shortcut. These tests should open the menu with a single key press, wait for the menu window to show the wanted cell, and click that cell. A slow or broken menu should then fail the test clearly instead of being covered up.

Today OpenMenu gets the player into the world and calls p.Menu(cell) with a short entry name such as "pvp" or "event". The club-war test later calls a.Menu("boss") on its own. Menu is a driver method. While Screen("RanMenuWindow") is null it loops up to three times, each time sending "key Backquote" and then "frames 20". After that it waits for the "Cell_" + entry cell and clicks it. The comment says this is because a press made during a slow frame may be taken by the HUD. The backquote key probably toggles the menu, so a second press that arrives just as a late menu appears could close it again. Whatever the cause, the loop hides what the test actually does.

I am removing Menu from the driver, so every caller has to change. In this file I spell the steps out: one "key Backquote", then Until("RanMenuWindow", cell), then "click " + cell. OpenMenu now takes the full cell name, so its callers pass "Cell_pvp" and "Cell_event". The boss step uses the same three actions with "Cell_boss". This matches the craft test, which also spells the steps out inline. Other suites keep a small local helper. The progress tests keep the retry loop, because their flows probably still need it. That choice belongs to each suite and should not sit in the driver.

Risk: a single press taken by the HUD now shows up as a timeout in Until on RanMenuWindow, not as a hidden retry. That is the visible failure I want. The assertions do not change. The tests should still show that an event that is over is refused on the PvP hub, that the club war room is running, that the boss times follow the schedule, and that an odd-even stake the player cannot pay is refused. I should also check that nothing else in the project still calls the driver's Menu.